The story view's command bar builds its Back and Page One buttons with bare numbers (3 and 1), while Full, Mail and Image already use named IDs. The click handler only acts on these buttons if the numbers match its dispatch, so a typo or a later renumbering breaks them silently, and readers must look the meaning up elsewhere. I want every command bar button in this view, in every branch, to use the same named IDs the rest of the forms use, so that Back and Page One behave exactly as they do today.

The view fills the command bar in four branches. They depend on whether a full story is available and whether an image is. In every branch, Back is added with the literal 3. In the branches that offer it, Page One is added with the literal 1. Full, Mail and Image already go through CMDBAR_FULLSTORY, CMDBAR_MAILSTORY and CMDBAR_IMAGE. Each branch also sets menuFullStory and menuNewsImage to match. The literals work only because they happen to equal the values tuxedoCommandBar_CommandBarItemClicked switches on, and nothing in this file ties the two together.

The flight search view has the same problem. Its comment lists the IDs by hand: 1 page one, 2 update, 3 back, 7 search, and so on. That list is exactly the kind of thing that drifts out of date. I am moving that view to named IDs for Back, Search and Page One, and it would be inconsistent to leave this form on raw numbers. I will use CMDBAR_BACK and CMDBAR_PAGEONE here, the same names the flight form uses.

I am only substituting names, not reshaping the branches into a shared helper. The four branches differ in which buttons they add and in which menu items they enable or disable. Folding them together would mix a behaviour-neutral rename with logic changes, which is harder to review. The one thing I have to check is where the constants live. If they are defined once in a common base or shared class, their values must be 3 and 1, so that the handler's dispatch stays the same. If this form cannot see that definition, it needs a declaration it can see, with those same values. I also still need to look at the handler in this form to confirm it compares against the same values.

There is no change to button order or to which buttons appear in each branch, so the layout on screen stays the same. A test should build the view in each of the four states and check that the Back item carries the same ID the handler treats as back. Where Page One is present, it should check the same for Page One. Clicking each should still go back or return to page one. It is also worth pinning that Full, Mail and Image keep their existing IDs, so a renumbering of the shared constants would be caught in one place.